This device UI file doesn't compile in the current build. `weltedex.debug.DebugView` is imported as if it were a namespace, the file imports a log namespace it never uses, and the "Total" cell image points to a resources class path that no longer resolves. The file should build cleanly again so the device view keeps working.

Right now the file has a plain `using weltedex.debug.DebugView;`. That only works if DebugView is a namespace, but the code calls its members unqualified, so it is probably a class holding static helpers. The fix is to import it with `using static`. The `weltedex.ui.log` import seems unused, so I'll drop it rather than keep a dangling using. The "Total" cell (`cell74`) loads its image from `weltedex.ui.device.Properties.Resources.add1`. That per-namespace resources class apparently no longer exists, and the sibling files now point at a single `global::Properties.Resources` in the root namespace. I'll follow that instead of re-creating a resources class per namespace.

Other files need the same treatment. They have their own DebugView imports, other stale usings, and resource references under several old prefixes (`weltedex.ui.device`, `weltedex.ui`, `smm`, `weltedex`). They need to move together or the build still fails. I should confirm that `add1` actually exists in the shared resources. A compile of the project is the real check, plus a quick look that the Total cell still shows its icon.